When searching employees for a shift plan, we cannot yet list everyone who may take the plan on its day. That means staff whose home business is the plan's business, and also staff from elsewhere who are registered as usable there. For each candidate we also need how many hours they have already worked in the plan's week and month, so they can be compared with their weekly and monthly maximums. The week view also needs the active special days that apply to the candidates' businesses and departments. Without these, planners pick people blind to availability and overtime.

The search code already has GetEmploymentsFilterQuery(day), which keeps employments valid on a given day, including the probation end (ProbeBis) falling back to Bis. It also has FillEmploymentWeekDayInformations, which fills per-weekday data into EmploymentSearchByPlanResult objects. What it lacks is the step before that: finding the candidates for a plan and giving them the context a planner needs. So I am adding three private pieces next to the existing ones. These are the candidate query, the worked-hours fill and the special-days lookup.

For candidates, I start from ADR_BeschäftigungenSet narrowed by the existing day filter and join ADRSet for the name and short name. An employment qualifies if its StammbetriebUID equals plan.BusinessId, or if ADR_EinsetzbarkeitenSet has a row for that employment with that BetriebUID. I use Any rather than a join on the applicability table, so an employment with several applicability rows still comes back once. The small photo comes from a correlated FirstOrDefault on ADR_FotosSet, so an employee without a photo simply gets Nothing instead of being dropped. PlanInfo is not a database value, so it cannot go into the store projection. I materialise the list first and then set x.PlanInfo = plan in memory before a second ToList. I copy plan.BusinessId into a local so the provider sees a plain parameter instead of a member access on the PlanInfo object.

For worked hours, I could query once for the week and once for the month per employment, but that is many round trips. Instead I take the employment IDs and compute the week bounds with Utils.GetFirstDayOfWeek and GetLastDayOfWeek. The month runs from the first of the month to the day before the first of the next month. I then load the hours once over the span from the earlier start to the later end. This matters because a week can straddle a month boundary, so neither range contains the other. The query uses ADR_ZeitenSet.WithoutCorrections and drops Storno, Pause and Offen entries. It counts GerundetStd minus Pausendauer, which matches how these hours are meant to be read: rounded hours less breaks. The split into WorkedWeekHours and WorkedMonthHours happens in memory with inclusive bounds on both ends. An employment with no entries gets a sum of zero. I still need to check whether GerundetStd or Pausendauer are nullable, because a null would change what the subtraction and the sum return.

For the week's special days, FST_SondertageSet is filtered to Aktiv, not Storno, and a Datum between p.WeekStart and p.WeekEnd inclusive. A day only counts if one of its FST_SondertageZuordnungenSet rows matches both a business in p.BusinessIds and a department in p.DepartmentIds. Both conditions sit on the same assignment row, not on separate rows. I turn the ID sequences into lists up front so Contains translates cleanly. The results are ordered by Priorität descending, so a consumer that takes the first special day per date gets the most important one.

The callers still need a look. Whatever builds the search result should call GetEmployments, then FillEmploymentRestHours and the existing FillEmploymentWeekDayInformations. The week-information path should use the special days for the candidates' businesses and departments. I also need to confirm that EmploymentSearchByPlanResult, PlanInfo, WeekFilterParameters and SpecialDayData have the properties these helpers set.

Tests should cover several cases. An employment homed elsewhere but applicable to the plan's business is included, and one with two applicability rows appears once. An employment whose validity ended before the plan day is excluded. Worked hours skip cancelled, open and break entries and subtract Pausendauer. For a plan day in a week crossing a month end, entries from the previous month count toward the week but not the month. Finally, a special day assigned to a matching business but a non-matching department is left out.